The province/city tax list form still builds its grid, filter text box and its three buttons (Ok, Cancel, insert zone) from the old Amin control family. Other forms in the application are being moved to the Fennotro controls, so this dialog now looks and behaves differently from its neighbours, and it will stop compiling once the old types' members change or go away. Move these controls in this form to the Fennotro equivalents. Layout, button roles, icons, column setup and filtering should stay exactly as they are, and the group box and label are not in scope.

Right now the form's designer code creates GridViewList as a GridViewAmin, txtFilter as a TextBoxAmin, and btnCancel, btnOk and btnInsertZone as ButtonAmin. The field declarations at the bottom of the designer file match those types. The three columns, clmnCode, clmnNameOstan and clmnShahr, are GridViewTextBoxColumnAmin. Each one gets its ColumnValueType from default(GridViewTextBoxColumnAminColumnType). The Ok and Cancel buttons take their icons from IconTypeButtonAmin.Ok and IconTypeButtonAmin.Cancel through ImageTypeButtonCynevo.

The same swap is being done on other forms, such as the cheque-book list, the BOM article viewer and the BOM kala insert form. In each of them the grid, text boxes and buttons become the Fennotro types, while group boxes, labels and column classes stay Amin. I want this dialog to follow that pattern so its widgets match the rest of the application. The field declarations and the constructor calls in InitializeComponent have to change together. If only one side moves, the assignments won't compile.

The column value types are the subtle part. The columns themselves stay GridViewTextBoxColumnAmin, but the other forms already assign GridViewTextBoxColumnFennotroColumnType values to ColumnValueType on Amin columns. So that property is probably typed with the Fennotro enum now, and default(GridViewTextBoxColumnAminColumnType) would no longer convert. I'll switch the three default(...) expressions to the Fennotro enum. I still need to check the property's declared type to confirm this, and to confirm the default member means the same kind of column as before. Otherwise the code and name columns could start formatting or filtering their values differently.

The icon properties follow the button type. ButtonFennotro presumably exposes ImageTypeButtonCynevo as IconTypeButtonFennotro, so Ok and Cancel map to IconTypeButtonFennotro.Ok and .Cancel. The other things set on these buttons carry over unchanged: Image from the resource manager, DialogResult.Cancel on btnCancel, CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, Anchor and Location. btnInsertZone gets only its constructor and field changed. Any enum it uses lower down still needs a look. The GridViewList BeginInit cast to ISupportInitialize only works if GridViewFennotro is still a DataGridView-derived control, which I expect it is.

I'm leaving GroupBoxAmin and LabelAmin alone because the other forms in this batch keep them too. Moving them here alone would make this form inconsistent again. The code-behind for this form also needs checking. Any handler or helper that takes GridViewAmin, TextBoxAmin or ButtonAmin, or casts to those types, won't accept the new fields. The resx entries for btnCancel.Image and btnOk.Image are keyed by name, so they should keep resolving.

For verification, the form has to compile, and the designer has to open it without errors. Then at runtime the grid should load province and city rows, txtFilter should still filter the list, Ok and Cancel should show their usual icons and return the right DialogResult, and the role check on click should still apply. A quick check that clmnCode still right-aligns and sorts the way it did before would catch a wrong ColumnValueType default.